The report data classes that the T061008 tax forms use are moving out of the eTax.Data.Report.DOM.T061008 namespace into a shared namespace, eTax.Data.Report.DOM.ReportSetA. The root type for the securities-company report is also being renamed, from qykjzqgsywbw to EquityInvestmentReport. Every form that still refers to the old namespace or the old root type name stops compiling. The cash-flow statement form, whose Save builds the xjllb section, has to be brought in line so the project builds again. Saving and reloading report data must behave exactly as it does today.

Right now this form imports eTax.Data.Report.DOM.T061008 and fully qualifies its data types in Save. It casts the sender to T061008.qykjzqgsywbw and builds a T061008.xjllb. For each of 39 rows it fills a T061008.xjllbzqgsGridlbVO from the hmc names and the grid cells. Then it walks the StandardXml nodes under taxML/xjllb/xjllbzqgsGrid/xjllbzqgsGridlb and matches each one to root.xjllb.xjllbzqgsGridlb by ewbhxh. Once those types live in ReportSetA, and the root is called EquityInvestmentReport, none of these references resolve.

The fix is mechanical. I swap the using directive to ReportSetA and rewrite each fully qualified name to point at ReportSetA. The root cast becomes EquityInvestmentReport, while xjllb and xjllbzqgsGridlbVO keep their names in the new namespace. I could rely on the using and drop the full qualification. I'd rather keep the explicit prefixes, because that stays close to the existing style and keeps the edit easy to review. Other parts of this file may still say qykjzqgsywbw, so I add a using alias that maps that name to EquityInvestmentReport. That way the rest of the file compiles without touching every line, and it matches what I'm doing in the sibling forms R061008012 and R061008013.

Several other forms across the T061008 folders need the same namespace swap. Some of them also shed usings that are probably no longer needed. One form needs an alias for QykjzzfzVO pointing at eTax.Data.Report.DOM, which suggests a name clash once ReportSetA is imported. I should watch for similar clashes here. If ReportSetA defines a type whose name matches one in another imported namespace, the build reports it as ambiguous, and an alias settles it.

Nothing about the logic changes. That means the same 39 rows, the same cell reads, and the same ewbhxh matching against the XML. A test should save the form and check that root.xjllb holds 39 entries with the expected xmmc and bqje values. It should also check that items matched by ewbhxh pick up their XML fields as before. A full solution build is the main check that no reference to the old namespace survives.